The dashboard action crashes when one of its target lookups comes back empty. The monthly, periodic and personal blocks check only that each collection is assigned, then read the first entry. With an empty result the page throws instead of showing "-", as it already does for a zero target. The contact edit path also fails when the project-contact session list is missing or has no row for the edited contact. The dashboard should render with placeholders when data is absent. Contact saves should still complete when there is no matching session row to refresh.

Right now each target section of the dashboard runs only if both collections pass `Assigned()`. Then it calls `ElementAt(0)`, and in the monthly block reads the next entry too, as the comment about entries 0 and 1 says. `Assigned()` probably means not-null. It says nothing about contents, so an empty `regionalSale`, `monthlyActualTarget`, `periodicTarget`, `periodicActualTarget`, `personelTarget` or `personalActualTarget` makes `ElementAt(0)` throw `ArgumentOutOfRangeException`. The code already guards divide-by-zero and writes "-" in that case. An empty result should fall into the same else branch that sets the ViewBag values to "-".

For these blocks I am adding `Count > 0` checks for both collections to each existing condition. I am not wrapping the reads in try/catch or switching to `ElementAtOrDefault`. That way the existing else branches keep handling the missing-data case, and no half-filled ViewBag is left behind. One concern remains. The monthly block reads index 1 for the tonnage ratio, so a collection that holds exactly one entry would still throw. The comment says both entries must exist, so that block may need `Count > 1`. I need to look at how that block indexes before I decide the exact bound. For the periodic and personal blocks only index 0 is plainly used at the start.

In the contact save path the code builds a `Project2Controller`, reads `ProjectContacts`, finds the row whose `ContactId` equals `contact.Code`, and assigns to `projectContact.Contact` without any check. If the session list is null, or the contact is not in it, that throws inside the transaction, so `ts.Commit()` is never reached and the edit is lost. The session update is only a cache refresh. I am making the lookup null-tolerant and running the mapping plus `SessionUpdateAction` only when a row is found, while the commit still runs every time. I am not creating a new session row when none exists, because the session list probably stands for contacts already attached to the project being edited.

Tests should cover each dashboard section with empty collections and confirm that the ViewBag gets "-" with no exception. Non-empty data should give the same ratios as before. A single-entry monthly collection should be tested once the index-1 question is settled. For the contact edit, tests should cover a null `ProjectContacts`, a list with no matching `ContactId`, and a matching row. In all three the transaction should commit. Only the matching case should update the session entry.